On generated article pages, the home-page link in the breadcrumb comes out with a backslash before index.html. In a browser that is not a valid URL path, so the "首页" link breaks. The link should point to /index.html under the configured base path, with a forward slash.

The template helper that builds the home link appends SysConfig.BasePath followed by "\\index.html", a Windows-style file separator, into an href attribute. Browsers do not treat that as a path separator the way the other generated links do. The column link on the same page already uses forward slashes, e.g. '/sites/elravel/Article/...'. So the fix is to use "/index.html" in the href. Only the slash changes; the title and text "首页" stay as they are. I don't want to add any path-normalising helper here. This is a literal URL fragment, and a plain forward slash matches how the rest of the page builds links.

With an empty base path, which the test site probably uses, the href becomes '/index.html'. In the existing article-generation test, I'll assert that the first page contains exactly "<a href='/index.html' title='首页'>首页</a>". That fixes both the slash and the anchor format. Other templates that still join URLs with backslashes still need a look.